Uninstalling sometimes leaves the install folder behind. The cleanup script only waits a fixed one second before deleting it. If the uninstaller is still open then, for example because the user is slow to dismiss the closing message, its locked files survive. The folder should always be fully removed, however long the uninstaller takes to exit.

Right now the uninstall path writes a temporary cmd script, web2apk_uninstall.cmd, into the temp directory. The script sleeps once with timeout /t 1, then runs rd /s /q on installDir and deletes itself. The one-second pause assumes our process is gone by then. Nothing guarantees that, since a closing message probably keeps the process alive until the user dismisses it. If the process is still running, its executable and other locked files in installDir stay, and rd removes only part of the folder.

Making the sleep longer would only move the race. Instead I'll have the script loop: sleep a second, then check whether our PID is still listed, and go round again while it is. I can bake Environment.ProcessId into the script text, filter tasklist with a PID eq filter, and pipe it through find. find's errorlevel 0 means the PID is still present, so loop. Anything else means we've exited.

One edge case is that find does a substring match, so the PID could match digits elsewhere in the output. That would just mean a few extra waits. The rd and del lines and the %% escaping stay as they are, and I'll update the comment to match. A test should check that the script runs rd only after the process has exited, even when that takes well beyond a second.